Login and session calls fail with an index-out-of-range error whenever the stored procedure returns only two result tables instead of three. The third table is optional and should just be skipped when it is absent. Separately, the app-access session key is built from a user id the caller supplied rather than the one the database resolved, so the tokens handed back can be wrong. Both need fixing.

In three methods the code reads an optional third result set with a guard of `ds.Tables.Count > 1 && ds.Tables[2].Rows.Count > 0`. When exactly two tables come back, the count check passes and `ds.Tables[2]` throws. The guard has to check for more than two tables so the short-circuit skips the index. I'm keeping the existing structure and only correcting the bound. Wrapping the access in a try/catch or walking the tables some other way would hide real errors and change more than needed. One table and zero tables were already fine. Other places in the project probably use the same copy-pasted guard, so I still need to search for that.

In the app-access session method, the token key comes from `objUser.UserId`. In that flow the incoming object probably carries only credentials, and the real id comes back through the procedure's `@UserId` output parameter. So I'll pass `Convert.ToString(sp.GetOutputParamValue("@UserId"))` into `GenerateToken` and leave the password and other arguments as they are. I should confirm that the output parameter is declared and read after execution at that point. Tests should cover a dataset with exactly two tables that returns without throwing, a three-table dataset whose rows are still mapped, and a generated key that matches the one built from the database user id.